The boss fight tests no longer reflect how thorns behave. A thorn the boss rolls into dissolves, and while dissolved its collider is off. It only grows back, with its collider on again, when its grower attacks. The tests still fire a second thorn hit straight after the first, as if the thorn never went away, so they check a sequence the game cannot produce. The test rig's player also lacks a body collider for attacks to touch. The tests should follow the real grow, dissolve and regrow cycle, so that they keep guarding the stun-then-hit damage loop.

In the health loop, the boss test triggers OnTriggerEnter on the same thorn twice per round. The first trigger stuns the boss, and the test waits for bNormal. The second trigger lands inside the window and should drop iHealth to hp. The later case with the boss itself as the other object does the same thing. Now a hit dissolves the thorn and turns its Collider off, so in real play the second contact could not happen until the thorn has grown back. Forcing triggers on a dissolved thorn tests a state the game never reaches.

I want one small static helper that brings the thorn back before each thorn trigger in the health loop and before the second one in the boss-contact case. If the thorn's Collider is already enabled, it returns at once, which covers the first round where the thorn starts out grown. Otherwise it waits, stepping the animator through Until, until the collider is off and skin.GetBlendShapeWeight(0) has reached at least 100. That means the dissolve has finished, and Attack probably does nothing while the thorn is still mid-dissolve. Then it calls thorn.Attack(), the grower's attack, and waits up to a second for the collider to come back on. I would rather drive this through Attack than simply turn the collider back on, because that keeps the regrow path under test and the test can fail if the thorn never comes back. I call the helper before every thorn trigger in the loop, and before the second trigger in the boss-contact case.

The rig's player object also needs a SphereCollider as its body, since attacks now seem to reach it through that body and not through its trigger. That still needs checking. The assertions stay as they are: Impact(Clone) appears, the boss unrolls and then rolls again, and health counts down to 0.